Parent reference counts in the template editor go wrong when a template is linked to or unlinked from a parent. When a template gains a parent whose ancestors it already has, the count rises on a row that belongs to a different template instead of on the template's own row. When a template loses a parent that has no ancestors of its own, the row for that direct parent is never reduced or removed, so a stale link stays. Counts should follow the links actually added and removed, so that unlinking leaves the hierarchy correct.

When a parent is added, the code walks the rows describing the new parent's ancestors. For each ancestor that `ParentExist` says the template already has, it reads `Row["Count"]`, increments it and writes it back into `Row`. But `Row` is the row being iterated, which probably belongs to the parent's own ancestor list, not to `TemplateID`. So the template's own entry for that ancestor never gains a reference, while some other template's count creeps up. The fix is to look up the template's own row in `m_dtParentTable` by `TemplateID` and that `ParentID`, and change its count. Taking the first match of that `Select` is sound because `ParentExist` has just confirmed that such a row exists.

When a parent is removed, each of the child's parent entries is checked inside a loop over `ParentRow.GetChildRows(m_ParentRelation)`. The test "this entry is the removed parent itself" sits inside that inner loop alongside the shared-ancestor test. If the removed parent has no ancestor rows, the inner loop body never runs. The direct entry is then never decremented or deleted, which is exactly the stale link.

I could repeat the direct-parent check before the inner loop. Instead I'll compute a single `bCommon` flag: start it from the direct-parent comparison, let the inner loop only set it on a shared ancestor, and do the decrement-or-delete once after the loop. Because the flag is set before it is acted on, each child entry loses at most one reference per removal, even if it matches more than one way. The old `break` then becomes unnecessary. `AcceptChanges` stays right after the decrement, so deleted rows drop out of later lookups. That row is only deleted after the flag has been computed, not while the loop reads its `ParentID`.

Tests should cover three cases. First, linking a template to a parent with which it shares an ancestor raises the template's own count for that ancestor and leaves the parent's count unchanged. Second, unlinking a parent that has no ancestors removes the direct entry when its count reaches zero. Third, a shared ancestor with a count of two drops to one rather than being deleted.